Pressing the Delete key on a list entry that is used by a car skips the "in use" refusal that the delete button path shows. It goes straight to the delete confirmation. The keyboard path should refuse such entries with the same tooltip message, so users cannot start deleting entries a car still needs.

The click-based delete path looks up the ListItem2 by idAEliminar and checks BotonEliminarHabilitado. If it is false, it shows ToolTipEliminar in an information MessageBox titled Textos.OperacionNoPermitida and stops. The key handler does not do this. When ItemsList.SelectedItem is a ListItem2, it calls MostrarAdvertenciaEditarEnCoche with the Id and Nombre, then marks the event handled. The comment above the click check even says the Delete key path calls the confirmation directly without the check. So the same entry can be blocked by mouse and not by keyboard.

I'll put the same guard in the key handler. It should show the identical MessageBox when BotonEliminarHabilitado is false, and otherwise call MostrarAdvertenciaEditarEnCoche. e.Handled stays true in both branches, so the key isn't passed on. I could route the key path through the click handler instead, but that one works from an id. Checking the selected item directly is simpler and keeps the message identical. The comment also needs to say the key path now applies the same check. A test should press Delete on an entry in use and expect the refusal with no confirmation, and check that deletable entries still reach the confirmation.